When the TwinSAFE group wizard adds a group such as "Group2", it writes Group2.sal loose in the project directory. The project shows it as a plain file under the root, not inside a TwinSAFE group folder. Each group should live in its own folder named after the group, with its .sal file inside, so the project tree matches what TwinCAT expects.

Right now the wizard writes the generated .sal straight into the project directory. The project file records it as `None Include="Group2.sal"`, and the node it builds is a `SafetyFileNode` whose parent is the root. What I want is a `Group2` subfolder holding `Group2.sal`. The project should record `Group2\Group2.sal`, and the file node's parent should be a `SafetyFolderNode` of type `FolderType.TwinSafeGroup`. The wizard-level test should then see only the folder name `GroupA` among the top-level project items.

Adding a nested item goes through the helper in WizardToolLibrary. It turns a rooted path into a relative one and splits the result into folder segments. At the moment it splits only on a literal backslash. A path built with `Path.Combine` uses `Path.DirectorySeparatorChar`, which is a backslash on Windows but not on other platforms. On those platforms the path would not split into segments and the folder would never be created. So I'll split on both characters.

The project test should check four things: that the .sal file is written inside the subfolder, that its notes text is still there, that the node's parent is a TwinSafeGroup folder, and that the MSBuild include carries the backslash-separated relative path.